The helper in FREnterprise that reads the local connection string from the registry has a misspelled public name, GertLocalConnectionString. Callers have to type the typo. It should be exposed under the correctly spelled name, and every call site should keep working.

FREnterprise exposes a static method named GertLocalConnectionString. It opens the EnterpriseEdition key under HKLM in read-only mode and reads the "ConnectionString" value. It then checks whether the string length is odd, and if so returns it as-is because it is treated as not encoded. The only problem is the name. I want to rename the method to GetLocalConnectionString. While I'm in there, I'll fold the temporary object variable into a direct cast. The cast is the same one as before, so the logic does not change.

I'm renaming outright rather than keeping the old name as a forwarding alias. The typo has no value worth preserving, and an alias would keep it alive. That means every caller of GertLocalConnectionString in the project still needs a search and an update, or the build breaks. I'm leaving the null handling alone. A missing key or value still fails as before, and that belongs in a separate change. A test should call the new name and confirm the returned value is unchanged.